The shop package info popup no longer builds. It still uses old names for package reward rows, product entries, shop data and label game objects, and it imports namespaces the project no longer has. Its remaining-time text also relies on a duration-and-elapsed-seconds model that shop data no longer has. Sales now run from a start date to an end date. The popup should compile against the current data model, and show the same things as before: crystal, gold and item totals, sold-out and price states, bought/limit counts, and days or hours left, all worked out from the sale's date window.

Right now the popup reads each reward row through `RewardType`, `RewardValue` and `RewardId`, and matches products on `productId`. It decides "unlimited" with `shopData.IsUnlimited`, picks the day-limited branch with `TotalDays`, and works out minutes left as `(MaxDt - product.dt) / 60`. It toggles labels through `cacheGameObject`. None of these names match the current types. `PackageData` exposes `Type`, `Value` and `RewardID`. `Product` exposes `productID`. Labels expose `cachedGameObject`. The shop data gives `LimitCount`, `GetLimitDay()`, `DateStart` and `DateEnd`. The `BillingAPI`, `STween.Easing` and `DragonNodeFramework` imports point at nothing, so they have to go. The settings popup is being cleaned up the same way.

Most of this is a rename, and the logic stays the same. The reward loop still adds diamond values to `existCrystal` and gold values to `existGold`. It still collects up to three distinct item ids whose value is 1. The product lookup still tries the key first and then scans by id. I am not adding a separate unlimited flag to the shop data. "Unlimited" becomes `LimitCount <= 0`, and that test sits right next to the `buyCount >= LimitCount` comparisons it guards. A limit of zero or below is met by `buyCount >= LimitCount` for any `buyCount` of zero or more, so treating it as unlimited keeps the sold-out and price labels consistent. I should still check that no shop row sets a limit of 0 and means "unavailable".

For the day-limited checks I am using `GetLimitDay()` everywhere. The old code tested `TotalDays` but then formatted with `GetLimitDay()` in the purchased branch, so two sources could disagree. The not-yet-purchased branch now passes `GetLimitDay()` to "LimitDays" as well, so every branch uses one number.

The hour/minute text is where the meaning changes. Elapsed seconds on the product no longer exist. The time left is now the span from `Timef.time` to `DateEnd`, floored to whole minutes. I am using the project's `Timef.time` rather than the device clock, so the countdown follows the same clock as the rest of the game. The rest of the arithmetic stays: minutes divided by 60 for hours, and the remainder shown as minutes. Before purchase, the "HoursRemaining" text used to take `MaxDt / 60f`, which for a duration in seconds is minutes, not fractional hours. It now takes the length of the sale window, `DateEnd - DateStart`, in hours. The doc comments on `GetLimitTimeText` and the worked examples need rewording so they stop mentioning `MaxDt` and `dt`.

There are a few edge cases. If `DateEnd` is already past, `TotalMinutes` is negative and `FloorToInt` rounds it further down. `valhour` is then not above zero, so the code falls to whatever the non-hour branch shows, probably a negative minute count. I should look at whether callers close the popup or hide the package once the sale ends. The cast to float is needed because `TotalMinutes` and `TotalHours` are doubles. Other new code, such as the attendance popup, still reads `RewardId`/`RewardValue` on its own data type, and the spirit cells still use `cacheGameObject`. So the renames apply per type, not project-wide, and I should not sweep them blindly.

A test should build shop data with known `DateStart`/`DateEnd` and a fixed `Timef.time`. With 5700 seconds left it should expect 1 hour 35 minutes, and with a 5400-second window and no product it should expect 1.5 hours. It should check that `LimitCount` 0 and negative values hide the sold-out label and show the price, and that a positive limit reached by `buyCount` does the reverse. It should also feed the reward loop mixed diamond, gold and item rows, including duplicate item ids, and confirm the totals and the three distinct ids.